The calculator form (FormXWCalc) carries leftover boilerplate: a `components` container that is never filled, a `Dispose` override that only disposes that always-null container, and `using` directives it doesn't need. This should be removed so the form is easier to read, with no change in behaviour.

FormXWCalc declares `private IContainer components = null`. Its `Dispose(bool)` override disposes that field only when it is non-null, then calls `base.Dispose`. The field probably stays null for the form's whole life, which makes the override a pass-through to `Form.Dispose`. Before deleting it, I still need to check that `InitializeComponent` never does `new Container()` or passes `components` to a component such as a Timer or ToolTip. If it does, the field has to stay.

The same holds for the `System.ComponentModel` and `System.Drawing` usings. Designer code usually writes `System.Drawing.Point` and `Size` in full, but any short type name left in the file would stop the build, so I'll let the compiler confirm. The hide-on-close handler (`e.Cancel = true; Hide()`) stays as it is. I'm doing the same cleanup on the sibling forms for consistency. A test should construct the form, show it, close it (it must only hide), and dispose it without error.